The public init method of the preview always returns an empty string. When the inner load fails and produces error text, callers never see it, and they cannot tell a failed load from a successful one. The cancellation watcher has a second problem. It reads the shared cancellation source each time it uses it, and in its cleanup it always disposes and replaces that source. If a new load has already started, the watcher can end up on the wrong token, or dispose the source the new load is using. Callers should get the real error text back, and a stale watcher should never disturb a newer load.

The outer method currently passes a lambda to StartSelectedTask that returns the result of InitAsync. It then ignores that result and returns string.Empty; its comment even admits the error text is dropped. The lambda runs inside StartSelectedTask, so the simplest fix is to have it store the InitAsync result in a local. The method then returns that local after the await, with `?? string.Empty` so a null result still comes back as an empty string. I don't want to change StartSelectedTask's signature to pass the value through, because that touches other callers. If StartSelectedTask never runs the lambda, for example because of early cancellation, the local keeps its empty-string initial value, which matches today's behaviour.

WatchCancellation reads `_cts` every time: in the Register call, in the polling checks, and in the finally block, where it disposes the source and creates a new one. StartSelectedTask also swaps `_cts`, so once a newer load has installed its own source, an older watcher is looking at the wrong token. Its finally block can then dispose the newer load's source and replace it with a fresh one. The existing comment ("whichever of the two runs last leaves the live _cts") accepts that race. My fix is to capture `_cts` into a local when the method starts and use that local everywhere. In the finally block, the watcher should only dispose and replace `_cts` when it is still the same object as the captured one. IsBusy is still cleared unconditionally there; I'm leaving that as it is for now, though it likely deserves its own look.

Tests should check that a failing InitAsync's message reaches the caller, and that a successful load still returns an empty string. A second test should start a load, start another one before the first watcher finishes, and confirm the second load's cancellation source is neither disposed nor replaced by the first watcher.